The UI test helpers can open forms and click buttons. They cannot drive the admin form's user and character-builder tabs. A test has no way to pick a row in a list view, answer a confirmation message box, fire a menu item that opens no dialog, close a form, or call the server from inside a running step without hanging. Without these, tests cannot check that an admin changes another user's group and password and then deletes them, or that races are edited and deleted. Those paths stay untested.

The module currently has a clicking helper that returns True, and Find, which returns the first visible open form of a type. Admin tests built on Ui.Run need more small steps, each returning a Boolean so the runner can retry until the UI is ready. Rows in usersListView or racesListView load asynchronously, so picking a row has to be something a step can fail on and retry. I'll add Row, which finds the first item whose given column shows some text, guarding against items with too few subitems. Select returns False when the row is Nothing or its ListView is disabled, clears the current selection, then selects the row. Answer finds an open form by its title, such as "Delete User … Confirmation". It matches the button text with ampersands stripped, so "&Yes" matches "Yes". It returns False while the box is not up yet.

Some controls, like the Administrator and User menu items, open no dialog. For those I'll add Press, which invokes the protected OnClick via reflection so the handler runs at once. That is unlike Click, which may be shaped around modal dialogs; its body still needs a look.

Ask matters most. A blocking server call made on the forms' thread waits forever, because the form installs a context that the awaited continuation needs. So Ask runs the question on Task.Run and takes its Result. The same reason explains why the tests fetch the admin token before constructing adminForm. Close just closes the form and returns True, so it can end a step chain. The tests should pin that the users flow takes 7 steps and that a deleted user's login returns a bad-login token.